In the Mac sort dialog, typing text into a sort criterion combo box that doesn't match any of the offered field names makes the OK handler throw when the dialog closes, so the sort is never applied and the view isn't refreshed. The dialog should accept such input without failing. An empty combo should still clear that criterion, and unrecognised text should leave the view's existing criterion for that slot as it was.

Right now the OK handler closes the dialog and sets each of Sort_Criteria_1, 2 and 3 on ActiveViewData in the same way. An empty StringValue becomes 65535, which refillForm reads as "no criterion". Anything else goes straight through the fields indexer. The comment above those lines already says the indexer throws when the text is not one of the offered keys. An NSComboBox allows free typing, so a typo or partial name gets to that indexer, and the exception stops the handler before the ascending flags are stored and before FillScreen runs.

I'll move the lookup into one small static helper that takes the fields list, the combo text and the slot's current value. Empty text still gives 65535. A key that TryGetValue finds gives its index. Anything else returns the current value. I'm choosing to keep the current value, not map bad text to 65535, because quietly wiping a criterion the user never meant to clear seems worse than leaving it alone. One helper also keeps the three slots consistent instead of copying the guard three times. The comment gets updated to match the new behaviour.

A test should cover all three cases for a slot: empty text gives 65535, a valid key gives its mapped index, and unknown text leaves the earlier criterion unchanged. It should also check that the handler runs to the end, so the ascending radio states are saved. Whitespace-only text is not empty and will count as unknown, which I think is fine. Case differences depend on the comparer the SortedList was built with, which still needs a look.